Zombie hit sounds should alternate: after the same clip plays twice in a row, the next hit should use the other clip, but it keeps repeating. Also, a non-zombie slower obstacle such as a barricade, if flagged as having a stance, breaks during play. Both should behave sensibly.

In SlowerScript's hit-sound branch, the fallback case sets PlatformerCharacter2D.randomZombie to 1 and perZombie to 2, yet it plays "playerHitZombieSound1". Index 1 probably means the second clip, so the forced switch lands on the clip that just repeated. I'll play "playerHitZombieSound2" there instead, so the sound matches the state it records. StandingZombieScript and PlatformerZombie2D have the same branch and need the same fix, and the doc comment should say the third hit switches to the other clip.

Update runs the stance logic whenever hasStance is set, whatever the obstacle type. That logic is zombie behaviour and probably touches zombie-only parts, which a barricade lacks. Rather than clearing hasStance on every non-zombie prefab, I'll also require tipPrepreke == TipPrepreke.Zombie, so a stray flag does no harm. The test should place a jump obstacle, set hasStance, let frames run, and check that no exception appears.